In the friend mail view, a page with more than ten emotion products shows the third row of items stacked on top of the second, so those products are hidden and hard to tap. The items should sit in evenly spaced rows. Also, the character spine in the top-left panel keeps whatever scale its prefab had, so it should always show at the intended default size.

GetProductEmotionItemPosition works out the X offset from the column (index modulo EMOTION_PRODUCT_PER_LINE, times PRODUCT_EMOTION_X_OFFSET). For Y it only checks whether the row is 0 or not: row 0 goes to +PRODUCT_EMOTION_Y_OFFSET and every later row goes to the negative value. That is fine for one or two rows. A twelve-product page, though, has a third row, and the existing comment already admits that row lands on top of the second. I could add a special case for row 2, but a linear formula is cleaner: (row*2 - 1) * PRODUCT_EMOTION_Y_OFFSET, negated as before. Rows 0 and 1 keep their current positions, so existing one- and two-row layouts do not move, and each later row steps down by twice the offset. With the 85 from the comment, the third row ends up at y -255. A test should check indices 0, 5 and 10 and confirm that X wraps back to 0 at the start of each row.

The spine setup sets the transform's localScale to itself, which does nothing. So after reparenting under topLeftPanel, the spine keeps its prefab scale. I'll set it to an explicit SPINE_DEFAULT_SCALE instead, next to SPINE_POS. That constant probably still needs to be declared with the other spine constants, and its value should be checked against the art's intended size.